The helper that watches a directory for firmware files (".dfu", ".zip") does not reliably honour the IncludeSubdirectories setting. The value can be lost or read back wrong before the underlying watcher exists. The setting should stick and apply whenever watching starts, so nested folders get monitored when asked.

Right now IncludeSubdirectories has no backing field. Its getter reads _watcher?.IncludeSubdirectories and falls back to false when no watcher exists. The setter calls EnsureWatcher and writes straight to the watcher. EnsureWatcher builds a FileSystemWatcher with IncludeSubdirectories hard-coded to false whenever _watcher is null. So the state lives only inside whatever watcher instance happens to exist. If the watcher is ever set back to null and recreated, which other parts of the class probably do when the directory changes or the helper is disabled and re-enabled, the new instance silently drops back to false. Reads in between also report false.

I'm adding a private _includeSubdirectories field as the single source of truth. The getter returns it, the setter stores it before touching the watcher, and EnsureWatcher seeds new watchers from it. I keep the existing write to _watcher in the setter so a live watcher updates right away. I still need to look at where _watcher gets disposed or replaced to confirm this covers every path.

A test should set the property to true, force the watcher to be recreated (for example by changing the directory or toggling enabled), and check that the getter still returns true. It should also check that a nested file change raises an event. The default should stay false.